Two problems affect THRUST_CONFIG. Setting the same code again after the individual properties were changed one by one does nothing, so the properties stay out of step with the code. Also, a config built to follow the joysticks never sees their changes. Setting a code should always apply it, and a follower should track each joystick's THRUST_CONFIG.

The setter returns early when `_value == value`. `_value` is only the last code the setter stored, not the code the properties now encode. Suppose I set `Value = 2` and then `EngineCount = 1`. `_value` is still 2, so setting 2 again is ignored and `EngineCount` stays 1. Comparing against the getter `Value` instead makes the guard mean "the properties already give this code", and the switch reapplies only when they don't.

The constructor takes a `PropertyChangedEventHandler` and does `+=` on it. That only reassigns a local delegate, so nothing subscribes. I'll take an `INotifyPropertyChanged` source and hook its `PropertyChanged` event. That lets callers pass `Globals.Joysticks` and have each joystick's THRUST_CONFIG change forwarded to `JoysticksPropertyChanged_Received`. Callers that passed a handler need a look and will have to pass the source instead.

Tests should cover two cases. First, reset `Value = 2` after changing `EngineCount` and check `EngineCount` returns to 2. Second, construct with `Globals.Joysticks`, set the joystick's `JoystickValue` to 5 on the UI thread, and check the follower reads 5. Restore the joystick value afterwards.